The box collider's sphere check calls its parameter `Colliders`. The name is plural and capitalised, yet it holds a single `ShuttleSphereCollider`, so the long hit condition is hard to read. The doc comment repeats the misleading name. I want the parameter and its documentation to describe what it is, with no change to hit detection. This is part of a broader readability cleanup across the minigame scripts.

`ContainsPoint` takes one sphere collider, but the parameter is named `Colliders`. That reads like a collection. It is also capitalised like a type or a property, which makes the condition harder to parse. The condition tests two things: that the sphere's scaled bottom edge lies below `points[1].y`, and that the horizontal gap between the centres is under the scaled radius plus half of `size.x`. The same name appears again in the `GetDirection` call, which measures from `points[1]` to the sphere centre. The `<param>` tag in the XML doc also carries the old name, so it has to change too, or the documentation will point at a parameter that no longer exists.

I'm renaming it to `sphere`. A name like `collider` would clash with the `Collider` field on `ShuttleColliderData` and with Unity's usual naming. The method is private, and callers pass the argument by position, so callers probably need no edits, though I should check for any named-argument use. The behaviour must stay the same, including the lack of a lower bound on y that the existing comment already notes. Any test should pin down the existing results: a hit when the sphere is below the top edge within the horizontal band, null outside it, and the same direction vector as before.